The game-start test confirms that the register screen opens, but not that its tagged labels show localized text. If language lookup broke, the screen would still open and the test would still pass. The test should also check that the guest button's label shows its language-table text.

Today the start test waits until UIFactory's top panel is UI_Register and then moves on to data-table checks. Nothing confirms that labels tagged for localization take their text from TableMutiLanguage. I want the existing start test to cover this, since it already brings up the register screen. I won't write a separate test for it. The new UIStackTests cover screen-stack behaviour over the same screen, so localization fits better in the start test.

I cast the top panel to UI_Register and take the first UILabel under bt_Guest. Then I wait with TestGame.RunUntil until its text equals TableMutiLanguage.Instance.GetData(2501).value. I wait instead of asserting right away because the label probably fills its text on a later frame, not when the panel is created. Comparing against the table row, not a literal string, keeps the test correct if the wording changes. It assumes that row 2501 is the guest button's key and that its first child label is the tagged one.